The command helper that clients use to run map vote commands locally (when YxModServer is set) is called `CommandLine.ignore`. That name says the opposite of what the method does: it runs `/startmapvote` and `/stopmapvote` for this machine's human. Anyone reading the hotkey handler or the vote toggle would assume the command is dropped. The method should be renamed to say what it does, with no change in behaviour.

In the hotkey handler, Mouse3/B and Mouse4/R go through three branches. The server calls `MapVote.StartVote` or `StopVote` directly. A client with `YxModServer` passes the split command string to `CommandLine.ignore`, and any other client sends it through `Cmd_ExecuteCommandLine`. The comment on the method says it runs the map vote commands for the local human and that any other command does nothing. So only the name is wrong. A reader skimming `if (YxModServer) CommandLine.ignore(...)` would read it as "swallow the command on YxModServer", which is misleading and could lead someone to delete the call. I'll rename the method itself rather than add a correctly named wrapper next to it, because a wrapper would keep the confusing name alive.

The rename touches every call site: both branches in this handler, `Gv.ToggleVote`, and the calls in `VoteTests`. I still need to search the project for other references, including any by string. Behaviour must stay the same. The existing test expectations should hold as they are: a leading non-vote word like `/kick` prints nothing, and the later start-vote case still produces exactly the single "玩家0发起了地图投票" line. With those expectations unchanged, the tests show the rename didn't alter what the method does.